When the program runs against Noah or OtoAccess, the client view still lets users create a new client and edit an existing one. Those clients belong to the external system. Creating and editing should only be possible when the program works with its own database.

Right now the client view model builds CreateClientCommand with no can-execute check, so it is always enabled. EditClientCommand checks only that SelectedClient is not null. Neither looks at the kind of store behind m_database. A Noah or OtoAccess launch hands over a database that owns its patients, yet the buttons stay live. The program's own stores (SQLite and the SQL servers) probably implement ILocalDatabase; the start code already tests that interface to set SelectClientAction. So I gate on m_database being ILocalDatabase rather than checking the launch type or listing the external stores. This keeps any future external store disabled by default.

Delete stays as it is, and so do the session commands. m_database is assigned once in the constructor, so the check does not change during a run. A test should show that create and edit are disabled when the database is not ILocalDatabase. It should also show that edit still needs a selected client when the database is local.